The shared helpers on Visuelembase that this element calls (and many other elements call too) have cryptic names like Hj, Cll and Fq. Call sites give no clue what they do: turning a shape into a rectangle, adjusting a colour's brightness. I'd like these helpers to have descriptive names at every call site so the drawing code can be read and maintained, with rendering behaviour exactly as before.

In this class, one method fills a rectangle from Position, adjusting Extra1/Extra2 in one branch, and passes it to Visuelembase.Hj together with a slot collection. Another builds a ChildSlots from Position via Cll before optionally deflating it for kkh == 10. The colour path for kkh == 9 derives mme.lh from Fq(mme.tw, 225) masked to 32 bits. These are mechanical renames on the shared base: Hj becomes ShapeToRectangle and Fq becomes AdjustBrightness. Cll is called the same way as Hj here, with a rectangle and a slot collection, so I'm pointing it at ShapeToRectangle as well. That merge still needs a look: the two must really produce the same result, or resolve to matching overloads. Otherwise the ChildSlots that DeflateRegion receives would change.

I'm renaming instead of adding descriptive wrappers over the old names. Wrappers would leave two names for one operation. The base is shared, so every caller has to move in the same step, including the datetime elements and the native-control Paint that calls ale (which becomes DrawErrorFrame), or the build breaks. Arguments, constants (225, 50) and the 4294967295 masks stay as they are. Comments that still mention old names, such as one that cites Fq, should be checked. A test should pin down that output doesn't change: the same rectangles and slots for both Extra branches, the same deflated region for style 10, and the same lh colour for style 9.